In the order list's "open orders" view, the year and order-type filters do not work. Choosing a year or a type still lists every open order from any year and of any type. The open-orders view should respect the chosen year and type just as the "all orders" view does. Today's closed orders should stay included, but only when they match the filters.

In the open-orders branch the query reads "WHERE aktiv<>1 OR (auftrag.aktiv=1 AND auftragsdatum like today)". JahrSuchstring and TypSuchstring are appended straight after it. Those strings probably begin with AND. AND binds tighter than OR, so the filters attach only to the second alternative, the closed orders dated today. Every row with aktiv<>1 passes unfiltered. The Lagerzugang branch and the all-orders branch (aktiv<>255) have no OR, so they filter correctly. I leave them as they are.

The smallest fix is to put parentheses around the whole OR condition. Then the appended clauses constrain both alternatives. I could rebuild the filter strings with a leading WHERE, but that would touch every branch for no gain. The sort order and the TOP limit stay the same.

A test should set up open orders in different years and of different types and pick a year or type in the open view. Open orders from other years or of other types must then be missing from the list. Today's orders must show only when they match.